Several test fixtures each carry their own near-identical helper for reading the first value of a query against the panel's database. Maintaining these copies is tedious and error-prone. Every fixture built on the panel fixture should share one such helper, with behaviour unchanged for existing tests.

Today SignInFixture, VpsFixture, OrdersFixture, WhmcsFixture and PagesFixture each define a Scalar that opens a connection on ConnectionString, binds values as @p0, @p1 and so on, and returns ExecuteScalar. WhmcsFixture builds its parameters with AddRange rather than AddWithValue, and PagesFixture's version takes no values at all. PanelFixture already has Execute with the same binding scheme, so I am putting one Scalar beside it and deleting the copies, which these fixtures probably inherit from. A ParamArray signature still accepts PagesFixture's zero-argument calls, and the parameter names stay the same for WhmcsFixture.

LyncFixture is the exception. Its Scalar returns Integer for SCOPE_IDENTITY inserts, so it has to stay. It needs Shadows so it no longer clashes with the base member. I will still check whether any other fixture defines its own Scalar. The existing tests that read values through these fixtures should keep passing unchanged, and that is what pins down the behaviour.